On non-PC sources, saving a report from the design page drops its template: the saved local report ends up with no template. Reopening it from the record's list and submitting then misbehaves. A saved report should keep the template it was opened with, so it can be opened again and submitted normally.

In the constructor, the PC login source builds the template list and block layout. Every other source only creates ReportDescription and ReportSummary from ElementValues. Save writes the selection back to the report. Because the non-PC branch never sets _selectedReportTemplate, it stays null there, and Save probably overwrites the report's Template with null. Setting up a template list on mobile would be heavier and would pull in the PC layout logic, which the comment says OnSelectTermCompleted avoids. The simplest fix is to treat the report's own template as the selection in the else branch by assigning _reportInfo.Template to _selectedReportTemplate. I'll also extend the comment to say so. A report whose Template is already null stays null, which is no worse than now.

The UI test should tap Save on the design page and assert that the single local ReportInfo in INewReportManager has a non-null Template. It should then reopen the report through "Write report" and "Local report", and check that submitting without images still asks for confirmation and adds exactly one report.